When a purple ghost is eaten and its eyes get back home, it revives with its second or third movement pattern, but the Respawn components on its three parts stay enabled. The ghost should behave like a freshly revived ghost: Respawn off, the new pattern's movement on, and the ghost actually patrolling its route instead of staying stuck near home. The red ghost should be held to the same rules, and the revival tests should cover both colours without depending on a guessed frame count.

In ghostBirth, the purple branches for patikra4 == 2 and patikra4 == 3 turn on ghostMove2 or ghostMove3 for purple, purple2 and purple3. They hide the sprites of the second and third parts and re-enable the lead's CircleCollider2D. Both branches carry a comment saying they leave the Respawn components alone. The current test already expects Respawn to be off on every part after a red revival, so the purple omission is probably why a revived purple ghost doesn't patrol: Respawn likely keeps steering it home while the pattern script tries to move it. I'll disable Respawn on all three purple parts in both branches, remove the two comments, and leave the rest of each branch as it is.

The test currently covers only red and checks things after a fixed Run(200), which bakes in an assumption about how long the eyes take to get home. I'll make it a theory over "red" and "purple" and choose the trio by colour. Each cycle will eat a power pellet, touch trio[1] with the player, then step one frame at a time, up to 300 frames, until trio[0] is shown again, and assert that it is. That logic goes into a small helper because both cycles use it. Because polling stops the moment the ghost reappears, the check that it has moved more than 5 units from home now needs Run(20) first.

After the second revival the test will assert that ghostMove2 is on and Respawn is off for all three parts. It will also prove the ghost really patrols: within 120 single-frame steps, trio[0] must land exactly on ghostMove2's waypoints[1] position. The pattern-3 purple branch has the same fix but no test drives it yet. Adding a third eat-and-revive cycle would be the natural way to cover it.